Some public names in the geocode add-in are misspelled: the output table's coordinate-system properties are spelled "CordSys", and the table add/remove event-args class is spelled "Agrs". Correct the spellings across the model, the geocoding code and the tests. Callers then see consistent, readable names, and the code still builds.

The task parameters carry the output table's MapBasic CoordSys clause in `OutputTableCordSys`, alongside `OutputTableCordSysName`. A null value means longitude/latitude WGS 84. The geocoding routines read that property, build a `CoordSys` from it, and use it for the transform and for the point geometry. Their local variables repeat the misspelling. Separately, `TableActionEventAgrs` is the payload of `TableAddRemoveEvent`. I'm renaming these to `OutputTableCoordSys`, `OutputTableCoordSysName` and `TableActionEventArgs`, and renaming the locals to match, so the names stay consistent.

This is a straight rename, not an alias or an obsolete shim. Nothing outside the solution appears to bind these names. Serialized settings or XAML bindings might, and that still needs a search. Every reference has to change in the same step, or the build breaks. That includes the test that fills the task parameters with `output.Source.CoordSys` and the subscriber handler signature. Behaviour must not change. The existing tests that build parameters and run a geocode should still compile and pass unchanged, apart from the renamed property.